The code that builds the main menu scene repeats itself. It carries its own private anchoring helper, and the puzzle scene builder has the same one. It sets sizes and positions again that were already set when the node was made. It still fills in tween and popup-opener fields that no longer need setting up by hand. This makes the menu harder to read, and the copies can drift apart. I want the menu builder cut down to what it actually has to say. The built scene must keep the same layout and behaviour.

Right now the menu builder places the About and Parents buttons, the page selector and the two nav arrows through a private static Anchor method. That method sets anchorMin and anchorMax to one point and then sets anchoredPosition. The puzzle scene builder has an identical copy. The level items do the same thing a third way, with four inline lines per item. All of this is one operation, so I'm moving it into the shared Ui class as Ui.Anchor. The private copy goes away, and every call site here and in the puzzle scene uses the shared one. The items can use it too. Their anchor is ((2*slot+1)/6, 0.5) with a zero position, which is exactly what that helper does.

Several assignments repeat what Ui.Node already did. Node sets sizeDelta and anchoredPosition from its arguments. Each page is created with size (0, side) at zero, and its sizeDelta and anchoredPosition are then set to those same values again after the anchors change. Changing anchorMin and anchorMax on a RectTransform keeps the stored sizeDelta and anchoredPosition, so the second assignment does nothing. The pages container builds a node by hand, zeroes anchorMin, and then zeroes sizeDelta and anchoredPosition. That is Ui.Stretch apart from the upper anchor. So I build it with Stretch and then override only anchorMax to (pageCount, 1) and pivot to (0, 0.5). One thing needs a look: Stretch will no longer zero size and position itself. This only holds if Stretch creates its node through Node with a zero size and position, which I believe it does.

The EasyTween wiring is also redundant. BuildItem and NavButton both fetch the EasyTween that MyTweenButton brings along and point its rectTransform at the image's own RectTransform. The puzzle scene does the same for the animal name label. I'm dropping these assignments. That relies on EasyTween finding its own RectTransform when left unset, and I still need to check that this holds for every tween these builders create. The item keeps its openScale = Vector3.one, now written in one expression.

The About and rating openers set parentalGatePrefab on MyPopupOpener, and so does the buy opener in the puzzle scene. I'm removing those assignments, which probably means that field is going away from MyPopupOpener. Every other use of it needs a check before the field goes, or the build breaks. The gate prefab itself is still needed here. The Parents button's ParentalGateOpenPopUp still takes it as popupParentalGate.

The back-key node now gets built and wired in a single chained expression, with Application.Quit still as the listener. I'm also tidying the same kind of thing in the puzzle scene and in the prefab builder. One edge case is whether Ui.Node is ever called with a null parent. I'm dropping its null guard around SetParent, so I should confirm every caller passes a real parent. The canvas and root nodes are the likely places to check.

A test should build the menu scene and compare the result with today's values. The About button should sit at anchor (1,1) offset (-160,-100), and Parents at (0,1) offset (160,-100). The page selector should sit at (0.5,0) offset (0,120). The nav arrows should anchor at x 0 or 1 and y 0.5. Each item should be centred at its sixth-based anchor. The pages container should run from (0,0) to (pageCount,1) with pivot (0,0.5), and sizeDelta and anchoredPosition should be zero. Each page should be (0, side). Finally, the item and arrow tweens should still scale their own images when pressed.